When an arc control gets a MaxValue lower than its MinValue, the value clamp currently swaps the two properties. So properties the user set are quietly rewritten, and writing them fires the range-change handler again from inside coercion. The properties should keep the values the caller gave. The clamp should still treat the range as ordered, and the drawn angle should agree with that clamp.

Today CoerceValueInRange checks for an inverted range. If MaxValue is below MinValue, it writes the swapped values back into arc.MinValue and arc.MaxValue, then clamps Value against them. The doc comment admits that this raises OnRangePropertyChanged again. A coerce callback that sets other dependency properties is surprising: it changes what the caller set and re-enters the change handler while coercion is still running. The fix is to copy MinValue and MaxValue into locals, swap the locals if they are inverted, and clamp against those. The properties stay as set. I also update the doc comment to say this.

Once the properties are no longer normalized, the angle calculation becomes a problem. It subtracts MinValue, which in an inverted range is the upper bound. It has to subtract Math.Min(MinValue, MaxValue), so the arc starts from the same lower bound the clamp uses. Range still needs a look: if it is a plain MaxValue minus MinValue, it goes negative when the range is inverted, and the angle math would then be wrong. The existing caps of 359.9 and 0 still apply. A test should set Min 100, Max 0, and Value 25. It should check that both properties keep their values, that Value comes back clamped to 25, and that the arc draws at 90°.